ReflectionHelper misbehaves in several common cases. AreEqual reports objects as different when a shared member is null on both sides. It does not handle value types such as decimal, Guid, TimeSpan or enums properly. It can recurse without end when two objects refer to each other. Its per-type member cache confuses a nested class with another class of the same simple name in the same namespace. When a property getter or setter throws, getValue and setValue hide the real exception behind an unrelated one. I want all of these fixed and covered by tests so callers can rely on the comparison and copy helpers.

ReflectionHelper caches member infos per type under a key built from type.Namespace plus type.Name. Both the test's nested Person and a class Person nested in an Archive class share that namespace and simple name, so they land on the same cache entry. copyObjects would then use the wrong members. type.FullName includes the enclosing type, so switching the key to it separates them. A test that copies one Archive.Person into another and checks that Title survives should pin this.

AreEqual starts with result = source != null && target != null. A member that is null on both sides therefore counts as a mismatch. Comparing a Person and a PersonRecord with the same Age and no names fails for that reason alone, so both-null has to return true first. Value types other than primitives, String and DateTime fall into the member-walking branch. For decimal, Guid, TimeSpan or an enum, the member intersection probably does not reflect the value. The branch that compares values directly should take any IsValueType as well. The Account class exercises all of these.

The member walk recurses into reference members with no memory of what it has visited. Two accounts whose Partner points back at them would overflow the stack. I will keep a thread-static list of source/target pairs being compared. If the same pair comes up again while it is still in progress, I treat it as equal, because any real difference will surface elsewhere in the walk. Each pair is pushed just before a try and popped in its finally, so a thrown exception does not leave stale entries behind. Making the list thread-static keeps concurrent comparisons apart without locking. The test builds two mirrored cycles and expects equality. After it changes the inner partner's Balance, it expects inequality, which shows the guard does not mask real differences.

getValue and setValue try the member as a property and, on any exception, cast it to FieldInfo and use that. For a real property that throws, the cast yields null, and the caller gets a NullReferenceException instead of the property's own error. Rethrowing when the member is not a field keeps the original exception. Reflection wraps it in a TargetInvocationException whose InnerException is the property's NotSupportedException. The Broken class asserts exactly that for reading and the wrapper type for writing.

I also want the XML and serialization round trip to cover a member holding an object array. Adding Items with a boxed integer to Person lets the test check that the value comes back after DeserializeObject. That path still needs a look to confirm it supports such arrays.